The Cari Ekle (new customer card) page has three problems. First, if the server cannot be reached when the page opens, filling the region, group and sales-rep (plasiyer) lists throws and the app crashes instead of telling the user. Second, choosing an entry in one of those lists sometimes records the wrong code, and a sales-rep name without a space can crash the page. Third, clearing the form empties the pickers but keeps the old codes, so the next card can be saved with codes nobody picked. Each list should report errors with a warning, store exactly the chosen item's code, and reset cleanly.

Today PlasiyerDoldur, GrupDoldur and BolgeDoldur are async void methods. Each reads the settings from App.Database, builds a link for the server, awaits GetStringAsync, deserializes the result into a list of Urunler, then clears and refills its picker and its backing list (PersonelDegerleri, GrupDegerleri, BolgeDegerleri). Nothing catches errors. When the server is down the await throws inside an async void method, the exception has no caller to go to, and the app crashes as soon as the page opens.

I will put each body in a try/catch and show DisplayAlert("UYARI", ex.Message, "TAMAM") in the catch. That matches the alert style other screens already use. The Clear calls come after the awaited fetch, so when the fetch fails the picker and its backing list keep whatever they held. A test that opens the page with the server stopped should see one UYARI alert per list, three in all, and no crash from these three fills.

The selection handlers find the code by matching text. PckrPlasiyer_SelectedIndexChanged takes the displayed text, splits it on a space, and checks whether PersonelSoyadi contains the second part. The region and group handlers check whether BolgeAdi or GrupAdi contains the selected text. Contains also matches substrings, so a short name can match a longer one, and when several entries match, the loop goes on setting the code. Two entries with the same name cannot be told apart at all. For the sales rep, a null PersonelSoyadi makes the Contains call throw.

The pickers and their backing lists are filled in the same loop, one item each in the same order. So the picker's selected index points at the right entry in the backing list. The simplest fix in keeping with the current structure is to compare each urun against PersonelDegerleri[pckrSelected] (and the same for the Bolge and Grup lists) by reference, and leave the loop in place. Each deserialized item is its own object, so exactly one item matches, even when names repeat. I will still check how pckrSelected is guarded against -1. Clearing the form sets SelectedIndex to -1, which probably fires these handlers, and indexing the list with -1 would throw. I also need to confirm that nothing else adds to the pickers without adding to the backing lists.

The reset routine sets the three pickers' SelectedIndex to -1, but bolge_kodu, grup_kodu and plasiyer_kodu keep their last values. Saving a second card after a reset would send codes the user never chose. I will set all three back to the empty string right after the pickers are cleared. I should check that the save path treats an empty string as "not chosen", the same way it treats a field that was never set.

The other pieces of this work already touch downloads and price lookups elsewhere. On this page, the tests should pin down three things. With the server stopped, opening Cari Ekle shows exactly three UYARI alerts. Picking a sales rep, region or group whose name is part of another entry's name stores the code of the entry actually picked. After a reset, saving sends no leftover bolge_kodu, grup_kodu or plasiyer_kodu.